Sending mail does not follow SMTP closely enough. A refused recipient or any other error reply from the server goes unnoticed, so Send() returns normally even though nothing was delivered. A body line that is just "." ends the message early and cuts it off. The commands also seem to carry stray blank lines. Send() should fail with an exception when the server rejects a step. The body should arrive whole, whatever its lines contain. The command sequence should be clean. The test against the fake server should prove all of this, not just accept any traffic.

Right now Send() connects and calls Initialise, then sends HELO and reads a reply, but nothing reads the server's 220 greeting first. Each stored Response is therefore probably the reply to the previous command. The MAIL FROM, RCPT TO and QUIT commands get an extra "\r\n" on top of whatever tcp.Send adds, which probably shows up at the server as empty command lines. The body goes out as is and then "\r\n.\r\n", so a "." line inside it ends DATA early. Response is stored but never checked. The connection is also never closed after QUIT.

On the sender side, I'll read the greeting right after Initialise. I'll drop the trailing "\r\n" from the commands and dot-stuff the body with a multiline regex that doubles a leading ".". SendCommandToServer will throw ApplicationException on a null, 4xx or 5xx reply, and Send will close the connection after QUIT. Throwing fits better than a status flag, because callers today ignore Response, and a silent non-delivery is exactly the problem.

The existing test can't catch any of this, because its fake server answers "250 OK" to every line. The server needs to behave more like a real one. It should answer DATA with 354 and stay in data mode until a lone ".", then reply 250. It should send 221 to QUIT, 500 to an empty line, and 550 once a recipient starting with "nobody" appears. Commands go in their own list, so the test can assert the exact sequence HELO, MAIL FROM, RCPT TO, DATA, QUIT, which rules out stray blank commands. The body will contain "\r\n.\r\n" followed by "more", and the test asserts that ".." and "more" both reach the server. A second connection with To set to "nobody@example.com" must throw. The server thread becomes a background thread, since that refused connection may never send QUIT. The Join goes away, because Send now waits for every reply before it returns.